The clothing-cycle button script uses cryptic field and local names. There is `gO` for the item whose sprite it swaps, and `spName` for a value that is actually a Sprite, not a name. Anyone reading `next()` or `Update()` has to work out what these refer to. The names should say what the objects are: the clothing item that follows the body, and the sprite being put on it. Behaviour must stay exactly the same. The sibling button script and the sound enabler use similar abbreviations and should read the same way.

Right now `Button2` finds two GameObjects in `Start`: "body" and the object named by `resourceName`. The second is stored as `gO`. Every frame, `Update` copies body's localScale and position onto `gO`. `next()` loads `resourceName` plus a counter as a Sprite and falls back to number 1 when the load returns null. It instantiates the result into a local called `spName` and assigns it to `gO`'s SpriteRenderer. The logic is fine. The names are the problem: `gO` says nothing beyond "a GameObject", and `spName` suggests a string when it holds a Sprite.

I'll rename `gO` to `item`, since it's the clothing piece (hair by default) that rides on the body. I'll rename `spName` to `clothing`, matching the existing comment about putting clothes on the body. The alternative is to name `spName` after the `sprite` field. But `sprite` already exists as a separate field set in `Start`, and reusing that idea would blur the two. So `clothing` reads better. This is a pure rename, with no change to the fallback, the instantiation, or the per-frame copy.

The same pattern lives in `Button`, so it gets the identical rename to keep the pair consistent. `SoundEnabler`'s `aL` becomes `listener` in the same pass. All three fields are private or local, so nothing outside these classes should reference them, though I should still check for any serialized or reflective use. There is no behaviour to test beyond confirming the project compiles and the buttons still cycle sprites as before.